The register's order model is missing things the rest of the app now expects from it. View models need a call that saves an order and returns what the server stored. They also need one call that saves a table order and its seat orders together and hands back one answer per order. The order has nowhere to hold its subtotal, service charge, tax or Authorize.Net transaction ID. Its line items and tee bookings are observable collections, but the calling code works with plain lists. Until the model matches, register and payment flows that depend on it cannot build.

Today POSOrder keeps Items and TeeBookings as ObservableCollection, while OrderCourseUsers, OrderLineItems and TeeGroupBookingCheckins are already plain List. Saving goes through SaveForIdAsync with a request from CreateOrderRequest, one order at a time. Nothing on the order carries the pricing totals or a card transaction ID. The updated view-model and printing code probably reads these members directly, so the model has to grow to match rather than each caller rebuilding them. I am turning Items and TeeBookings into List as well. That means I must check every binding and every CollectionChanged subscriber on those two properties, because a List raises no change notifications. Any UI that refreshed from them will need an explicit refresh.

For the single save, I am adding a method that takes the register's course and KDS flag and returns the server's CreateOrderResponseBody. It reuses SaveForIdAsync(CreateOrderRequest()) instead of writing a second request path. For now the course and flag are not passed into the request, so whether CreateOrderRequest should take them still needs a look. The multi-order versions project each order to its save task and await them with Task.WhenAll. That keeps the results in the same order as the input list, so a caller can match the table and each seat by index. I chose this over a sequential loop because the saves do not depend on one another.

There are edge cases. An empty list yields an empty array. If any single save throws, WhenAll faults the whole call, and the other saves may already have gone through, so callers must be ready for a partial result on the server side. The new totals are nullable, so callers must treat null as "not computed" rather than zero. A test should pin down that the results line up with the input order, that every order is saved exactly once, and that an empty list completes without error.